When importing vouchers to Visma fails, the error is only written to the log. The user gets back a partial result with no sign that anything went wrong. The returned result should carry the failure as a visible error, so users know the vouchers were not imported.

Right now the call to ImportVouchers(resmodel, vouchermodel) is wrapped in its own try/catch. The inner catch only calls LogController.Instance.ItemError("Misslyckades att importera verifikat", ex) and swallows the exception. As the comment says, the outer catch never sees it. So the caller receives resmodel with whatever items were added before the failure, and nothing marks the import as failed. I could rethrow and let the outer catch handle it. But that probably changes what the method returns and could throw away the partial results already in resmodel.

Instead I keep the swallow and append a SaveToVismaResultsModelItem to resmodel.Items. It gets MessageType.ERROR, the ExcelPadRegistrys.VOUCHER category, the "Import" label and a null last argument. Its message is the Swedish text followed by ex.Message. I also update the comment. A test should force ImportVouchers to throw and check three things: the result still holds the earlier items, it gains exactly one ERROR item whose message contains the exception text, and the method does not throw.